GameController has a few readability wrinkles. It uses `base.transform` when parenting the tutorial instance, which reads oddly. It casts the result of `UnityEngine.Random.Range` to int when picking a pickup prefab, though the cast is redundant. In `ShowPowerupDisplay`, the local is named after the laser powerup even though the method shows any display object. Tidy these so the code says what it means, with no change in behaviour.

The tutorial setup instantiates `TutorialPrefab` and parents it with `base.transform`. GameController derives straight from MonoBehaviour and, as far as this file goes, does not hide `transform`, so `base` and `this` resolve to the same component transform. Writing `this.transform` matches what is meant. In the pickup pool loop, `Random.Range(0, Prefabs.Length)` is called with two ints. That picks the integer overload, which already returns an int with an exclusive upper bound, so the `(int)` cast does nothing and can go. Removing it does not change which prefabs can be chosen. If someone later passes floats, the compiler will flag the index type.

`ShowPowerupDisplay` takes any `DisplayObj`, yet its local is called `Powerup_LaserInstance`. That is probably a leftover from a laser-specific version, and it misleads readers. I'll rename it to `PowerupDisplayInstance` and leave the parenting to `StatsScreenParent` and the zeroed localPosition as they are. All of these are local edits with nothing else to update. Tests would only need to confirm the same behaviour: the tutorial still sits under the controller, pickups still draw from every prefab, and powerup displays still appear at the stats screen origin.